When a user request populates relations and the population call throws, the user-data-request counter is never released. Background work waiting on user requests then stays blocked indefinitely. The counter should always be released after a user request finishes, whether population succeeds or fails.

Right now, when isUserRequestingData is true, the method first calls WaitWhileUsersGetData. It then calls PopulateRelationsForDataReferenceOrObject and afterwards calls DecramentUserDataRequests to release the counter that was taken earlier for this user request. That release runs only if population returns normally. Any exception from populating skips it, so the count stays raised. Whatever waits for user requests to drain, probably the background work the comment refers to, then never proceeds.

The fix I want is to put the population call in a try block and move the conditional decrement into a finally. That keeps the isUserRequestingData guard, so non-user calls never decrement. The exception still propagates to the caller unchanged. Catching and swallowing the exception would hide real failures, so I prefer the finally. I still need to check where the counter is incremented, to be sure no exception between the increment and the try can leak it too. A test should make population throw for a user request and then assert that the counter returns to its earlier value and that waiters are released.